The custom list control in EVLAZA.UI has several bugs. After an item is removed, selected rows below it point to the wrong items. After sorting by a column, the selection stays on the old row positions, so it no longer follows the items that were selected. Moving the mouse between rows can leave the old row highlighted, because only the new hot row is repainted. Each paint also leaves header and row fonts undisposed, so GDI resources grow over time. Selection should follow items, hover highlighting should clear properly, and painting should not build up resources.

Today the remove path calls `_items.RemoveAt(idx)` and drops `idx` from `_selected`. Every other selected index stays as it is. Anything above `idx` now points one row too far down, and the last one may point past the end. `SortBy` reorders `_items` in place and never touches `_selected`, so the highlight stays on row positions. In `OnMouseMove`, `_hotRow` is overwritten and only the strip around `hit.row` is invalidated. The comment even says the previously hot row is left out, so its hover background stays on screen until something else repaints it. In the paint routine, `GetHeaderFont()` and `GetRowFont()` are assigned to locals that are never disposed. They probably build a new `Font` on each call, but I need to confirm they don't return a cached or shared instance, because disposing that would break later paints.

For removal, I rebuild the selection with every index above `idx` moved down by one. I materialise the shifted list first so I'm not changing `_selected` while enumerating it. For sorting, I capture the selected item objects before the sort and map them back with `_items.IndexOf` afterwards. Capturing item references is simpler than tracking a permutation through the comparer. One caveat: if the same item instance appears twice, `IndexOf` finds only the first copy, so the two selections would merge into one. For hover, I remember the old hot row and also invalidate its strip when it was valid (`>= 0`) and differs from the new row. This keeps partial invalidation instead of repainting the whole control. The fonts get `using var` so they are released when painting finishes.

Tests should cover these cases. Select rows 1 and 3, remove row 0, and expect rows 0 and 2 to be selected. Removing a selected row should drop only that row. Sorting should keep the same item objects selected. Moving the hover from one row to another should invalidate both rows.